When account details are fetched for a specific accountId, the returned account's Id still comes back as the signed-in user's Id. Callers that look up another account get a wrongly labelled record. The Id should match the account that was actually requested.

Right now the response mapping builds the account object from the response body but sets Id from the _accountId field, which holds the signed-in account. So even when the request targets a different accountId, every field except Id describes that other account, and Id points back at the current user. Anything keyed on Id downstream, such as caching, comparisons or edits, would probably act on the wrong account. The comment above the mapping even records this behaviour as the rule.

I'll take Id from requestMessage.AccountId, the value the request was built with. I expect that value to be the signed-in account when accountId is empty, so the default lookup should still come back with the user's own Id, but I want to confirm how requestMessage.AccountId gets filled in that path. Reading an Id from body is another option, but requestMessage carries the accountId the request was built with, so I'll use it. I'll update the comment to match. A test should request a different account and assert that Id equals that accountId. It should also request with an empty accountId and assert that Id equals the signed-in account.